An alert rule that combines its conditions with And can still be judged as met when one of its instruments is missing from the portfolio store or has no quote yet. That can fire an alert on incomplete data. Any such condition should make an And rule evaluate to false. Separately, cloning a rule drops each condition's account name, so account-based conditions on the copy no longer point at their account. The copy should keep it.

In the evaluation loop, each condition's instrument is looked up with PortfolioStore.GetInstrument. When the instrument exists but LastQuote is null, condition is set to false. When GetInstrument returns null, nothing in the inst != null branch runs, so that condition is probably just skipped. The comment there describes this as skipping rather than counting as false. Under AlertStateA.And, a skipped condition should not let the rule pass. So before the null check I treat "instrument missing or no LastQuote" as an immediate failure for And: set ret to false and break, since no later condition can make it true. I leave Or evaluation as it is. The comment should now say such instruments count as false.

Clone builds each AlertCondition2 from Instrument, PriceType, Price and Comparison, then copies IsAccount and AccountAlarmType. It never copies AccountName, and the doc comment even records that exception. The clone should copy AccountName too, and the summary should drop that caveat. Tests should check three things: an And rule with an unquoted instrument or an unknown instrument evaluates to false, an Or rule behaves as before, and a cloned account condition keeps its AccountName.